In the Perspective effect, any of the three coefficient sliders can be set to 0. Render divides by each coefficient, so a 0 leaves the whole image blank. Zero should not be an accepted value for these coefficients, and the default of 1 and the upper limit of 16 should stay as they are.

In OnCreatePropertyCollection, Amount1, Amount2 and Amount3 are each a DoubleProperty with default 1 and range 0 to 16. The comment next to them already says Render divides by each one. So the range lets a user pick the exact value that breaks the division, and the result is a blank image. I don't want to add a zero check inside Render that quietly swaps in another value. Limiting the range makes the property system refuse 0 before Render runs, and the slider never offers it. I'll raise the minimum to 0.01 and keep the default of 1 and the maximum of 16. I'll also update the comment so it says why 0 is excluded.

Very small values such as 0.01 are still allowed. They will give large quotients, which is a result but not a blank image. The test should check that a 0 in any one of the three positions, with the other two at 1, throws ArgumentOutOfRangeException. It does not need to look at any output.